Importing 2021 form data gets rejected when the recipient's first name or second street address line is blank. Both are legitimately empty for many filers: a company name can go in the last-name field alone, and the address guidance says line 2 "may" be given. These fields, and the matching ones on the other 2021 forms, should accept empty values so valid imports pass validation.

On this form, RECIPIENTS_first_name_ and RECIPIENTS_street_address_2_ both carry [Required]. Existing doc comments already point out the contradiction. One says the sample text allows a single company name in the last-name field with the first name blank, yet the first name is Required. The other says the second address line is Required even though its guidance says "may". Validation therefore rejects rows that the example data describes as valid. I'll drop [Required] from both and keep MaxLength(250) so length checks still apply. I'll rewrite the last-name summary to say the first name is not Required. The address-line-2 comment only explained the oddity, so I'll delete it.

The same pattern appears across the other 2021 interfaces: first-name fields, second address lines, and a few similar optional fields such as the employee suffix and a filer SSN. Those need the same treatment, including removing their now-stale comments. One recipient email capped at 20 while the trustee email allows 250, so I'll raise it to 250 as well. A test should confirm that a row with an empty first name and an empty address line 2 validates, and that over-length values still fail.